This page's context menu cannot be wired as it stands. The reset, help, scratch pad, do override, undo override and save items are hooked to handlers named with an "OLT" prefix, and the page's other handlers don't use those names. The result is that the page doesn't build, and none of those menu items can work. The menu should build and each item should run its own action. The delete item should stay disabled, and the scratch pad item should still be hooked only when the menu actually has one. This matters because these menu actions are the page's main tools.

The constructor fills the state combo and then subscribes Click handlers on the page's ContextMenuStrip. It hooks reset, help, scratch pad, do override, undo override and save to OLTResetScreen_ContextMenu, OLTHelp_ContextMenu, OLTScratchpad_ContextMenu, OLTDoOveride_ContextMenu, OLTUndoOverride_ContextMenu and OLTSaveButton_ContextMenu. The handlers the pages are meant to use are probably named with a JALVOTIX prefix. A JALVOTIXScratchpad_ContextMenu is being written for EVSATRAForm2G, for example, and it forwards to fnScratchPadValue. So these references likely point at methods that don't exist under those names. I still need to check that every JALVOTIX handler really exists for this page, either on the page itself, in a partial, or on its base.

One option is to add thin methods under the OLT names that forward to the real ones. That would keep two names for each action and hide the mismatch, so I'd rather point the subscriptions at the JALVOTIX names directly. I'll keep the exact spellings the handlers use, including "DoOveride" with one "r", because a tidier spelling would just break the reference again. The rest of the wiring stays as it is. The delete item remains disabled. The scratch pad hook is still guarded by ContainsKey, since some menus may lack that item. The save button is still generated from olfntxtContext, placed in gbxInputs and bound to cmdSave_Click.

Other pages that hook the same menu items under the old names probably need the same fix, and any page missing a handler will need one, as Form2G does. A test should check that the page compiles and constructs. It should also check that clicking each of the six menu items invokes its handler, that delete stays disabled, and that a menu without a scratchPadToolStripMenuItem raises no error during construction.